The documentation lookups by type name are case-sensitive against upper-cased keys. Passing a type name in its normal casing, such as "Vector3", gets an empty method list from GetMethodNames and an empty string from ForType and ForMethodOfType. Only the all-caps form like "VECTOR3" works. Script authors will naturally use a type's real name, perhaps as the type-name listing gives it, and the docs silently come back blank. All three lookups should find the type whatever case the caller uses. Unknown names should still return an empty result rather than throw.

The constructor fills m_typeData with keys that are upper-cased type names. GetMethodNames, ForType(string) and ForMethodOfType(string, string) each check ContainsKey(typeName) and then index with typeName exactly as given. So any name that is not already upper case misses. The comments even record this as the rule. The cause is simply that the insert side normalizes the key and the lookup side does not. A caller using the type's ordinary name, probably the form GetTypeNames returns, always gets the "unknown" path: an empty list or an empty string.

The smallest fix is to upper-case typeName on the lookup side in all three methods, both in the ContainsKey check and in the indexer, so the two sides agree. I could build the dictionary with a case-insensitive comparer instead. But the keys are already stored upper-cased deliberately, and it is unclear what else depends on that form. Normalizing at the three call sites keeps the stored data unchanged. ToUpper is culture-sensitive. It should match whatever the constructor uses to build keys, so I will check that the two agree. The unknown-name behaviour stays as it is, an empty list or an empty string. The stale comments describing case-sensitive lookup have to be rewritten in all three places. A null typeName would now throw from ToUpper rather than from ContainsKey, so that path still throws, just from a different spot.

The existing test asserts that ForType("Vector3") returns an empty string. That expectation has to flip. The test should pin down that ForType("Vector3") returns exactly what ForType("VECTOR3") returns. It should also pin down that GetMethodNames("Vector3") is non-empty, and that ForMethodOfType("Vector3", name) for one of those method names produces text naming that method.